JobworkDL is written as many separate class declarations spread over several files in the ABM6_Invoice.DataLayer namespace, and each one declares its own objCmp, cn, oGlobal and LogMessage. These must form one class, so the data layer builds and all readers share one set of connection and company state.

Today every file declares its own `public class JobworkDL` and its own private fields: a Company `objCmp`, a MySqlConnection `cn`, an ABM6_Global `oGlobal`, and a `LogMessage` string. Some files also declare an `ObjAmiDL`. The declarations don't match each other: in some files `oGlobal` is initialised with `new ABM6_Global()` and in others it isn't, and several files make these members private while others leave the access unspecified. Several non-partial declarations of the same class in one namespace can't coexist, and even if they could they would not share state. So I'm marking every JobworkDL, and likewise PurchaseDL and InvoiceDL, as `partial`, and taking the per-file fields out of each piece.

The shared fields still need a single home somewhere in the class. Where that is, and whether `oGlobal` and `objCmp` start initialised there, still needs a look. Several doc comments say objCmp and oGlobal must be set before reads, so that needs to stay true. In this file I'm also dropping `using ABM6_Voucher.BusinessLayer`, as the other files do with their BusinessLayer imports. I still have to confirm nothing in this file depends on it. A test should check that the project builds and that one JobworkDL instance can run reads defined in different files using the same connection.